The ParentContainer getters in the CyPhyML wrapper classes each read the parent folder into a local that never affects the result. I'd like that dead read dropped everywhere, keeping every getter's behaviour identical. The doc comments that explain the unused folder should go too.

This getter reads ParentFolder into a local called parentFolder and then never touches it. The result depends only on ParentModel. Its meta reference is checked against seven test bench kinds in turn. The first one shown is 59050, which maps to KinematicTestBench. Anything else gives null. The summary even has to warn that the parent folder plays no part. That is an extra call into the MGA layer, plus a comment explaining why it doesn't matter. Dropping the unused line and that sentence makes the getter say what it does. I keep the null check on parentModel and the order of the MetaRef checks exactly as they are.

The same dead read sits in many sibling wrappers, sometimes under the name m_parent or parent. One unit wrapper has it the other way round: the folder decides and parentModel is the unused local. I treat each case alike, removing only the unused local and any comment about it. A test should pin down that the result is unchanged in three cases: a parent of each listed kind, a parent model of some other kind, and an object sitting directly in a folder, which should still give null.